The hangar cost check builds its synthetic inventory page with the old inventory kind names: `Ship` for owned hulls and `Pod` for wing pods. The inventory kind enum is being renamed to clearer names across the client, so this check should use the new ship and wing-pod kind names. The check must keep building the same page and comparing the same expected module set, so it goes on guarding the hangar cost path unchanged.

This check seeds two owned ships and then 120 generated entries. Every third entry is a `Frame` and the rest are wing pods. Module ids run from `Frame` to `Frame + 119`, with upgrade levels cycling 1 to 16. Later, when it builds the expected set for the ship hangar's tab, it skips any entry whose kind is the ship kind, keeps only unassigned entries (ShipId == 0), and keeps only those that `HangarView.TabOf` places on the same tab. The test fixtures in the other checks are moving to `OwnedShip` and `WingPodModule`, so `Ship` and `Pod` are probably going away and this file would stop compiling.

The fix is a rename only. `Ship` becomes `OwnedShip` in the two seed entries and in the exclusion condition. `Pod` becomes `WingPodModule` in the generated entries. `Frame` is kept as it is: I keep using the same name in both the `kind` choice and the definitionId ternary, and it isn't listed among the renamed kinds here, though I should confirm it still exists in the enum. The ship check in the expected-set filter matters. If I missed it, the code would fail to compile or compare against a stale name, though owned ships would still be kept out of the expected modules by the ShipId == 0 test, since they carry ShipId and OtherShipId.

No behaviour should change. The check should still pin down the same point: the modules the ship hangar lists on its tab are exactly the unassigned, non-ship entries that `TabOf` puts on that tab. It is also worth checking that `HangarView.TabOf` itself maps the renamed kinds the same way it mapped the old ones.